The credits test builds its own Creditos scene by hand inside the test. It never reaches the credits screen the way a player does. Reaching it from the menu would catch broken navigation and scene setup. The test should open the menu, press the credits button, then check the title and image for the chosen language and that back returns to the menu.

Right now the credits test calls Cenas.Loading and creates the Creditos object in the test body. It sets titulo, imagem, both textures and the back button by hand, then compares c.imagem.texture.name with the expected name. That only proves the script works on a scene the test itself assembled. Nothing checks that the menu's credits button loads a real "creditos" scene. Tutorial and SlideShow have the same problem. So I'm registering creditos, tutorial and Final as scenes in Cenas, built the way menu and selecaoFases already are, and having the tests navigate instead of construct.

In this test I'll call Carregar("menu"), let it settle, click Achar<Menu>().botao[2].finalRect, run two seconds, and take the Creditos that is found. Menu.botao[2] being the credits button is probably true, but I need to check it against the menu scene. For the image I'd rather assert that Desenho(imagem) finds the texture on screen than read the component field. That checks what is actually drawn for each lingua. The back-button part stays the same.